The culture-keyed value lookup replaces any stored value equal to default(T) with Default, so an explicit 0 or false for a culture can never be read back. A specific culture with no entry of its own also ignores its parent culture's entry. Separately, two instances that Equals treats as equal can hash differently, which breaks dictionaries and hash sets. Stored values should come back as stored, and equal objects should hash alike.

Today the indexer reads an exact entry and only consults culture.Parent when that exact entry holds null. Then any value that is null or equals default(T) is overwritten with Default. So a deliberately stored 0 or false is silently lost, and a culture with no key at all never tries its parent. I am restructuring the lookup into three branches. An exact entry is returned as stored. A non-neutral culture without an entry falls back to the parent, but only when the parent key exists, which avoids a missing-key lookup. Anything else gets Default. The doc comment has to change to match, since it currently describes the replace-with-default behaviour as intended. Callers that relied on a stored zero turning into Default probably need a look.

For hashing, Equals compares the Default values through CompareTo, while GetHashCode uses base.GetHashCode, which the current comment calls reference-based. Hashing Default itself looks tempting. However, CompareTo may treat values as equal whose own hash codes differ, so that is not guaranteed consistent. Returning typeof(T).GetHashCode() is coarse for distribution, but it always agrees with Equals.

Tests should check four things. A stored 0 or false for a non-default culture comes back unchanged. A specific culture with only a parent entry gets the parent's value. A culture with neither gets Default. Two instances that compare equal produce the same hash code.